In the bread-making tutorial's exit check, the held-item counts are stored in variables named itemCount and itemCount2. The names do not say which count is bread and which is honey toast, so the condition is hard to read at a glance. I want clearer names that state what each count is, with no change in behavior.

The check that decides whether to end the tutorial reads two counts from PlayerController.GetItemCount, one for ItemList.BREAD and one for ItemList.HONEYTOAST. They go into itemCount and itemCount2. The tutorial quits if something is being made, if a finished item exists, or if either count is above zero. The names carry no meaning: to see which count is which, a reader has to trace back to the assignment. The "2" suffix also reads like a copy-paste leftover.

I'll rename them breadCount and honeyToastCount, after the item each one counts. I'll also update the if condition to use the new names. Both are locals used only in this block, so nothing outside needs to change. The existing comment about already knowing how to bake stays as is. The logic must not change: the same calls, the same `> 0` comparisons, and the same order in the OR chain. That keeps QuitTutorial firing in exactly the same cases as before. No new test is needed beyond confirming the project still compiles.